The settings screen code, and a few of its neighbours, is hard to read. It is full of throwaway locals, vague names like `str`, negated comparisons such as `!(a == b)`, boolean ternaries that just return true or false, and needlessly qualified or wrapped expressions. None of this is a bug, but it slows down anyone reviewing the wallpaper selection, orientation handling and photo-copy paths. I want these spots rewritten in plain, direct form so the intent shows at a glance. Behaviour must stay exactly as it is: same toggling, same selection rules, same load states and results.

The file is a settings scene for choosing a wallpaper theme or a custom picture. Touching the wallpaper row flips `GridListPanel_wallpaper.Visible`. It does this by copying the current value into a local `flag` and then assigning its negation. `onShowing` and `onShown` each copy `_currentLayoutOrientation` into a local only to compare it once with `LayoutOrientation.Vertical`. The item updater sets `IsSelected` with `(index == currSelectIndex) ? true : false`. The `CurrSelectIndex` setter guards itself with `!(currSelectIndex == value)` and then `!(currSelectIndex < 0)`. The two copy methods, `copyCameraPicToDocuments` and `copyPicToDocuments`, hold the result of `copyFileToDocuments` in a local called `str`.

None of this misbehaves. The problem is noise. Every one of these forms makes the reader do a small translation step, and the name `str` says nothing about what the string holds. Nothing points to a logic fault, so I am not changing any control flow. I am only restating each expression in its most direct equivalent form.

For each rewrite I want the simplest form that is provably identical. Inlining the locals is fine because each is read exactly once, right next to where it was assigned. The toggle still reads `Visible` once and writes it once. `!(currSelectIndex == value)` becomes `!=`. `!(currSelectIndex < 0)` on an int is exactly `currSelectIndex >= 0`, so index 0 still updates `MainBgPath` and negative indices still skip it. The ternary reduces to the comparison itself. I could have gone further, for example by merging the two copy methods, since they differ only in which fields they set. That would change structure rather than readability, so I keep them separate and only rename `str` to `newFilePath` in both. The try/catch/finally shape stays the same: a failed copy still leaves the destination field null and still marks the state `Finished`.

Two spots depend on the compiler rather than on plain equivalence. First, the field declarations qualify the enum as `SettingScene.ResourceLoadedState`, while the method bodies already use bare `ResourceLoadedState.Loading`. That suggests the short name resolves here, and I drop the qualifier for consistency, but I still need to build to confirm there is no ambiguity with another type of the same name. Second, `SetListItemUpdater(new ListItemUpdater(this.WallpaperGridItemUpdater))` can take the method group directly. C# converts it to the same delegate type, provided there is only one `SetListItemUpdater` overload that could accept it. That also needs a build to confirm.

The same kind of tidying applies in sibling files. The stream-copy loop casts `len` to int when passing it to `Write`. If `len` is already an int, as its use as the return of `Read` implies, the cast can go. The translate screen has a stray double semicolon and a run of locals that only index into `languageList`. Its `Anchors` assignments carry redundant casts and parentheses that can become a flat `|` chain. These edits are equally behaviour-neutral, and I will make them in the same pass.

Tests should pin down that nothing moved. Tapping the wallpaper row twice should return the grid to its starting visibility. Assigning `CurrSelectIndex` its current value should not change `MainBgPath`. A negative index should leave `MainBgPath` alone, while index 0 should apply the first theme. Only the item at the selected index should report `IsSelected`. A copy that throws should leave `desPicFilePath` or `desCameraPicFile` null with the matching state set to `Finished`. The translate button should still pass the language codes of the selected source and target entries.